Several faults users met on the main form have been mended, but nothing guards them against coming back. Regression tests are needed that drive the form as a user would. Cancelling the "read the meter?" prompt must load the last-used file's values onto the tabs. Each manual on/off radio pair must keep exactly one button checked after any click, including under Mono. An empty pulse-output test frequency must become 0. The scale grid header must follow the chosen units and time base. The LCD decimal point must not take a digit position.

The test class has only one test at the moment, which checks the wrong-meter-type answer. Everything else I want to protect lives in the form's event handlers and in ScreenSupport. I will reach those the same way the existing test does, through the TestApp helpers: Ui, Field, Call, Press, WaitFor, Settle and Idle. That way each test exercises the real handlers and does not restate their logic.

For the cancel case, I set LastUsedConfig to "_MeterDefault.mve" and type a marker into txtSystemTag. Then I click the connection picture and wait until ShowStatus is visible with Key "Read_Meter", and press Cancel. The status label must read "_MeterDefault.mve configuration file has been loaded". The tag box must no longer hold the marker and must equal ScrnSup.CF_SysTag, which proves the loaded values reached the tab and not only the status message. This test changes shared state, so a finally block restores LastUsedConfig and reloads through picRead_Click. It then waits for Idle so the next test starts clean.

The radio fault comes from Mono checking a radio before its Click handler runs, even when AutoCheck is off. I cannot rely on a real mouse click, so I call each radio's OnClick directly. I cover all four pairs: radPOutMan and radROutMan, channels 1 and 2, On and Off. I start each pair with Off checked, then click On twice and Off twice. After every click, only the clicked button may be checked. The repeated clicks catch a handler that toggles instead of setting. I save each pair's state first and put it back afterwards.

For the empty test frequency, I need the combo boxes to behave as if a user picked from them. Setting SelectedIndex alone does not raise SelectionChangeCommitted, so I add a small Choose helper that finds the exact item and then calls OnSelectionChangeCommitted. I choose "pulse" and "test" on output 1. Next I clear txtPOutCount1 and call its Leave handler. Around that call I set the private NoEnteryMesg flag by reflection, which should keep the empty-entry message box from blocking the test. The test then asserts that OC1Src is 4 and the box shows "0".

For the scale grid, I pick "volume rate" as the units family. Then I pick a units entry that differs from the current one and is not "CUSTOM". At that point column 2's header must already start with "Display <units>/". After I also change the time base to another entry, the header must be exactly that prefix followed by the time base text. Checking both steps makes sure each of the two changes updates the header on its own.

The LCD case needs no form. I build a ScreenSupport with null and set the display units and one decimal place for both rate and total. I write a float rate at MeterPoll offset 10 and a double total at offset 14. A five-place rate must give "6231.2", so the point does not use up one of the five places. An eight-place total with overflow allowed must give "2345678.9" and report "1" as the overflow digit. Without overflow it must give "--------". I also add the System and System.Linq usings that these tests need.